Pressing a bin or link button right after the full cheat sequence throws an index-out-of-range error instead of starting the sequence over. Separately, typing a zero onto a selected tile can end its "overwrite" state before any real digit has been entered.

clearEntry and toggleLinks both read cheatString[cheatPos] directly. Once the whole sequence has been entered, cheatPos equals cheatString.Length, so the next bin or link press indexes past the end and throws. The existing comment even notes that this relies on cheatPos having been reset first. I want a bounds check, cheatPos < cheatString.Length, ahead of the comparison. A failed check falls into the existing else branch, which sets cheatPos to 0. That way an overflow behaves like any wrong step rather than crashing. I'm adding the check to both handlers, and any other place that reads cheatString[cheatPos] needs the same look.

In the digit handler, startNewNumber is cleared whenever textNum is nonzero. textNum is probably the tile's resulting value, so it can be nonzero even when the key pressed was 0. That clears the flag too early. I'll also require number != 0, so only a real nonzero digit ends overwrite mode.

Tests should pin down three things. A bin or link press after the full sequence resets cheatPos to 0 without throwing. Pressing 0 on a selected nonzero tile keeps startNewNumber true. A following nonzero digit then overwrites the tile instead of appending to it.